The notification action component can show stale text. When an instance re-renders with an action that has no label, it keeps the text from an earlier render, so the wrong label appears. Unlisted actions should show no leftover text.

In NotificationAction, BuildRenderTree runs a switch on the action every render and assigns ActionText for each known case, such as "EA" for ExtraAbilityRequestInAppNotification_Approved. ActionText is a private property that belongs to the component instance, and nothing resets it. Blazor reuses instances across renders, so when an instance first renders a listed action and later renders an unlisted one, the switch matches nothing and the old label stays. The doc comment on BuildRenderTree even records this as the current behavior.

The smallest fix is a default branch that sets ActionText to null. That keeps the per-case assignments as they are and makes every path through the switch write the field. I also need to update the doc comment so it describes the new behavior. A test should render the component with a listed action, then re-render it with an unlisted action, and assert that no label text remains.